Two dialog test classes each carry an identical private helper that reaches into a form's non-public field and casts it to a control type. The duplication should go: tests should have one shared typed accessor for private fields, so new dialog tests don't copy the helper again.

Right now this test class and the sets-dialog test class each define a private static Control<T>(Form, string). It does nothing but cast the result of ProgramFixture.GetField, which reads a non-public instance field by reflection. Nothing ties it to Form. The only thing it adds over GetField is the cast, so the natural home is next to GetField in ProgramFixture. I'll add a generic Field<T>(object target, string field) there and call ProgramFixture.Field<CheckBox>, Field<NumericUpDown> and the rest directly. I'm taking object rather than Form to match GetField and SetField. Casting behaviour stays the same: a wrong type still throws at the cast, and a misspelled field name still fails inside GetField, as it does today.

Both copies of Control<T> have to go together, and every call site has to switch over. In the other test class that means the lstPopups, lstMembers, txtName and lstSets lookups. The Click helper there isn't field access, so I'll leave it alone. No new test is needed. The existing Splicon and sets dialog tests already exercise the accessor, so they should pass unchanged, and that is the check.